In the calculator module, the helper that colours a character in the rich-text readout does nothing at all. Wherever the calculator asks for a character to be highlighted, no colour and no bold appear, so that visual feedback is lost. It should colour the character at the given position and make it bold when asked.

Right now SetColor has a signature and an empty body. It takes an object, a Short position, an Integer colour and an optional Bold flag. TraceError next to it is empty too. Every caller that relies on SetColor for highlighting gets nothing. The position is 1-based, so I select one character starting at Position - 1.

The colour argument is an Integer built by RGB, which is the OLE colour layout. That means ColorTranslator.FromOle is the right conversion; treating it as ARGB would swap red and blue. Obj is late-bound, so I set SelectionStart, SelectionLength and SelectionColor on it directly. For bold, I build a new Font from the control's own Font with FontStyle.Bold, which keeps its family and size. When Bold is False I leave the font untouched. A test should type into richtxt_readout, call the colouring path, and check SelectionColor and SelectionFont.Bold at that position. It should also check a position at the start of the text.